The "…Preferred" relation properties on our business objects are inconsistent about how they load the related row. In this class AppointmentTypePreferred and the UIConfiguration and Person equivalents use one load rule, while the same kind of property elsewhere uses FindOrLoad, InCacheOrCreate, High, ReadOnlyRead, PreferDatabase or PreferBufferedCopy. Callers cannot predict what a "Preferred" getter will do. Every Preferred accessor should load through one shared rule, and the doc comments should name that rule correctly.

In this class, the three Preferred getters all work the same way. Each takes the entity's read lock through Context.EntityObjectLock.PerformUsingReadLock on emap.TableName. It reads the foreign key column (AppointmentTypeUid, UIConfigurationUid or PersonUid) and returns null when that column is DBNull. Otherwise it calls Context.GetObjectFromTable with ObjectContext.LoadRules.Prefer. The summary comment on AppointmentTypePreferred also names LoadRules.Prefer. Across the other business objects, the same pattern passes a different rule at most call sites. So the word "Preferred" in a property name tells a caller nothing about how the related object is fetched.

I am standardising every Preferred accessor on a single LoadRules.Preferred value. The alternative is to keep Prefer and move the other files onto it, but Preferred matches the property suffix, so the name documents itself. Here that means replacing Prefer with Preferred in all three getters and updating the summary comment to match. The read lock, the DBNull check and the setters, which still go through SetRelatedObject, stay as they are. This class barely changes in behaviour. The files that used FindOrLoad, High, PreferDatabase and the rest do change in behaviour, and that needs a check per call site. I also need to check whether anything still refers to Prefer, or to the other rules, so the enum can be tidied without breaking callers. Comments elsewhere that name the old rules, such as ReadOnlyRead or PreferDatabase, should be brought in line too.

A test should check two things for each Preferred getter. It should return null when the key column is DBNull. When the key is set, it should call GetObjectFromTable with LoadRules.Preferred while holding the read lock for the table.